The city level and city folder scripts each keep a private field called `name` for the background sprite's original name. That field hides the `name` every MonoBehaviour already has, which draws a compiler warning and makes it easy to confuse with the GameObject's name. The wanted result is a clearly named field and no hiding, with sprite behaviour unchanged.

In `City_Levels`, `Start` reads the "Background" child's `UISprite.spriteName` into a private `name` field. `Update` later sets the sprite to "u" plus that stored value when a folder or level is reached, so the prefix never stacks. A MonoBehaviour already inherits a `name` member, so this field hides it. The compiler warns about that, and any later `name` written in this class silently means the sprite string rather than the object's name. `City_Folders` has the same field, used the same way, so both classes need the change.

Marking the field with `new` would silence the warning, but the confusion between the two meanings would stay. Renaming it to `baseSpriteName` says what it holds and frees `name` to mean the object's name again. I also update the comment that explains why the prefix does not stack. Nothing else changes. The value is still captured once in `Start` and still prefixed the same way. A test should check that after `Update` the sprite name is "u" plus the original exactly once, even over repeated frames, and that `gameObject.name` is untouched.